The level-complete and level-start windows handle their star animations poorly. Stars are hidden on every close and their show routine is only stopped on destroy. The stars can start again if the show animation finishes more than once, and a routine can keep running after the window starts to close. Stars should show once per opening and stop cleanly as soon as closing begins. The OK button labels across the windows are also found by searching the hierarchy, which is fragile.

At the moment, `OnShowAnimDone` calls `_stars.ShowItems(this)` every time it runs. `Close` always calls `HideItems`. A separate `OnDestroy` calls `_stars.Clear()` only when `GetShowRoutine()` returns non-null. The problem is that a star routine started during the show can keep going after the close animation has begun, because nothing stops it until the object is destroyed. I plan to add a `_starsShown` flag. `OnShowAnimDone` will, only when the flag is false, set it and then start the stars. `Close` will, only when the flag is set, reset it, then hide and clear the stars, and finally call `base.Close()` in every case. With this, `OnDestroy` is no longer needed. I am assuming that `Clear` is what stops the routine, which is suggested by how `OnDestroy` used it. I should confirm that in `LevelWindowStarItemHelper`, and also check that `Clear` behaves safely when no routine is active. `LevelStartWindow` gets the same treatment.

Separately, `_okBtn.GetComponentInChildren<Text>()` returns whichever Text it finds first, so any extra label under the button would break it. I will add serialized `_okBtnText` and `_cancelBtnText` fields, assign them in the prefabs, and use them in every alert and level window. One edge case is a close that happens before the show animation finishes: then `HideItems` must not run. Tests should confirm that the stars show exactly once, that closing stops the routine, and that the button labels are localized.